Several level mechanics break in ways players can hit. When a sphere leaves a checkpoint, that checkpoint loses its slot for good, so it can never hold another sphere. A checkpoint with a "Player" marker can hand that slot to the marker object instead of the player. After a scene reload, the goal counter and the player respawn can misbehave because handlers from the old scene stay subscribed. Freed slots should be reused, the player marker should hold the real player, and a reloaded scene should count goals, sink obstacles and respawn exactly as a fresh one does.

In RespawnPositions, releasing a sphere reads the slot key from the halo's position, destroys the halo, and then removes that key from SpawnPoints. The slot is deleted rather than freed, so the checkpoint can hold one fewer sphere from then on. The current test ACheckPointWhoseSlotsRunOutPlacesNoFurtherSphere even asserts zero halos after one sphere is removed and another is registered. That is the bug, and the test has it written in as expected. I want the key found through GetRespawnPosition(obj) and the slot set to null so it can be reused. Reading the halo position could drift from the key, so looking it up by object is safer. Along the way I'll destroy the per-halo materials, because each halo creates a Material and the old code leaked it.

The "Player" marker problem comes from GameObject.Find("Player"). A checkpoint child named "Player" matches by name, so the slot may be given to the empty marker. The same call is in TetherManager, RespawnManager, BehaviourBase, BurrowEffect, LookAt, PlayerKnockback and FlattenOnCollision. Changing all of them to FindGameObjectWithTag("Player") fixes it everywhere at once. The alternative of renaming the marker would break existing level setups. BehaviourBase also has a redundant GetComponent on the FindObjectOfType result, which throws instead of returning null if no TetherManager exists yet. I'll drop it so the lookup just retries later.

For reloads, BurrowEffect subscribes Burrow and UnBurrow to static actions, and RespawnManager subscribes RespawnPlayer to BurrowEffect.endBurrow. None of them ever unsubscribe. Static delegates outlive the scene, so destroyed instances stay subscribed and throw or act twice. Both classes need an OnDestroy that unsubscribes. Other static subscribers, probably in the goal or progress code, still need a look.

The checkpoint test now has to build its pad with a "Player" child under Positions before Playground.Build, so the marker exists when RespawnPositions scans its children. It should assert that the player's respawn position is the pad at (0, 0, 50). After RemoveSphere and RegisterSphere, it should see one halo, with SpherePull taking the freed slot at (-2, 0.5, 52).

The earlier respawn test should also check that while T is held, a Stay trigger pulls the static sphere back to its slot. Once T is released, the sphere should stay where it was put. The goal test gets a second obstacle inserted at the front of ProgressObstacles. A second sphere entering should read "3/4", and both obstacles must be gone after the sinking. That catches any bug where only the last obstacle is handled.

A new test should load scene 0, confirm the old player is gone, and build a fresh playground. A sphere in the goal should read "2/4" and the obstacle should sink. Holding T should then return the player to (0, 0, -20) with respawning cleared. Leftover listeners from the old scene would break exactly these steps. Edge cases are the order of Start calls against registration and the Add in RespawnManager.Start, which still throws if the player was already registered. I'm leaving that alone here.